The sales-document form is full of explicit casts that do nothing. Examples are `(IWin32Window) this` and `(Form) this` on every message box and error call, `(SqlTransaction) null`, `(object) sender` and `(EventArgs) e`, a lambda wrapped in `(EventHandler)`, and an `(object)` cast inside a string concatenation. The same noise appears in the position-editing code on `SelectedValue` and `DataSource` assignments. This makes the save, approve, payment and KSeF paths harder to read and review. I want these redundant casts gone, with the behaviour and every user-visible message exactly as they are now.

Today the form passes itself as `(IWin32Window) this` to every `MessageBox.Show`, and as `(Form) this` to `App.OnError`, `frm_platnosc_karta.GetKartaPlatnosc`, `frm_dok_ksef_opcje.Show` and the `Owner` property of the payment dialog. Transactions start as `(SqlTransaction) null`. The key handler forwards to `zapisz((object) sender, (EventArgs) e)`. The fiscal dialog's `OKClick` handler is a lambda explicitly cast to `EventHandler`. None of these casts changes which member is called or what value flows. The form is already a `Form`, and a `Form` is already an `IWin32Window`. `sender` is already an `object`. The key event args derive from `EventArgs`, so they convert implicitly. A lambda converts to the event's delegate type on its own. They only hide the logic that matters, such as the retry loop driven by result codes and the order of rollback and commit.

The one place where a cast looks like it might matter is the exception text in the KSeF lookup. There `(object) dataTable.Rows.Count.ToString()` is concatenated into the message. `ToString()` already produces a string, and concatenating a string with an object goes through the same formatting. Dropping the cast leaves the text "Procedura pDokSprKSeF_lst zwróciła nieprawidłową liczbę wierszy (" plus the count plus ")" unchanged.

I am simply deleting the casts rather than introducing a helper, such as a wrapper for `MessageBox.Show` with the form as owner. A helper would touch every call site and change their shape. The aim here is readability with zero semantic risk. Plain deletion keeps each call exactly where it is, and each removed cast can be checked by eye. For the same reason I leave the numeric casts, such as `(int) zatw_result` in the result-code comparisons and `(short) 0`. I also leave `CompareTo((object) ...)`. These state widths or conversions explicitly, and touching them is a separate decision.

The risk to check is overload resolution. With a `Form` argument, `MessageBox.Show` still binds to the overload whose first parameter is the `IWin32Window` owner. For `App.OnError`, `GetKartaPlatnosc` and `frm_dok_ksef_opcje.Show`, I still need a look at their declarations. If any of them has a second overload taking something more specific than `Form` that this class also satisfies, removing the cast could pick a different method. They probably take `Form`, in which case nothing moves. I also need to confirm that `OKClick` is declared as `EventHandler`, so the bare lambda binds to the same delegate type.

The position-editing code gets the same treatment. There, `SelectedValue` and `DataSource` are assigned `(object) bindedPoz.Towar_id`, `(object) 0`, `(object) null` and so on. Those properties are typed as `object`, so the value is boxed implicitly exactly as before. A literal `0` still boxes as `int`, so combo boxes bound to values of that type still match the way they did. `null` stays `null`. Since these assignments feed the selection and grid bindings, the boxed types are the thing to keep identical, and they are.

Since nothing should change at runtime, a test should pin down equivalence rather than new behaviour. The project has to build without new ambiguity errors. Validation messages in `zapisz`, such as the missing rodzaj, konto or skonto prompts, should still appear owned by the form. The approval loop should still roll back and show the warning or error texts for codes at or below −200 and −255. The fiscal OK handler should still set `result` and close the dialog. Currency documents should still get "Dokumenty walutowe nie są obsługiwane". A multi-row KSeF result should still raise the same exception message.